The thin wrappers that forward calls to the native engine through `_self` all follow the same three steps: call the engine, pass the returned object's error status to `WelviraException.CheckError`, then return or wrap it. Yet the local holding that object has a different name in every file: `ptr`, `h`, `task`, `err`, `retPtr`. Several of these mislead. `err` and `task` suggest an error or an asynchronous job, and `ptr` a raw pointer. In fact the variable is simply the call's result. We want one consistent, accurate name across these wrappers so they read the same everywhere. Behaviour must not change.

In this file, `MatMultiply<T>` and the four `Diagonal` overloads (for `MVar`, `MConstr`, `MQConstr` and `MPsdConstr`) each store what `_self` returns in a `dynamic ptr`. Each calls `GetLastError()` and `GetErrorMessage()` on it for `CheckError`. Then each either wraps it in `new NdArray<T>(...)` or returns it, relying on the run-time implicit conversion to the declared return type. Nothing about `ptr` behaves like a pointer. It is the engine's result object, which carries both the payload and the error status. The other wrapper files do the same thing under other names: `h` in the expression `Diagonal` and `Shape Expand` overloads, `task` in `SubCast`, `err` in `Expand` and `Squeeze`, and `retPtr` in the `MVar` `MatMultiply` overloads. `err` reads worst, because it makes `return err;` look as if the error itself is being returned.

I am going with `result` everywhere. It names what the value is without claiming its type or its role in error handling. It also fits the existing comment in `SubCast`, which I am rewording from "a failed task" to "a failed result". I considered keeping the more descriptive `ptr` or `retPtr`, but those names describe a handle, and these methods never treat the value as one. I also considered removing the local and checking inline, but the object is used twice, once for the check and once for the return, so it needs a name.

This is a pure rename. Whether a local is `dynamic` or `var` stays as each method already has it, and the order stays the same: check first, then convert or wrap. That order matters, because returning before the check would let a failed object become an `NdArray` or an expression. A local named `result` does not clash with any parameter in these methods; their parameters are `left`, `right`, `vars`, `cons`, `exprs`, `mat`, `shp`, `a`, `A`, `offset`, `axis1`, `axis2` and `axis`. Other wrapper files using the same pattern probably need the same rename, and I still need to grep for any leftover `ptr`, `h`, `err`, `task` or `retPtr` locals.

Existing tests should pass unchanged. One worth checking still covers both paths of a wrapper such as `Diagonal`: a valid input returns the converted object, and a bad axis makes `CheckError` throw instead of producing a value.